Once a TweenRendererColor tween finishes, it puts back the renderers' original materials. If the same tween is then played again, for example in reverse or re-enabled, the colour changes go to the copied materials, which no renderer uses anymore. Nothing visibly happens. Replaying a finished tween should tint the renderers again. Finishing with no renderers assigned should not throw.

Setup copies each renderer's materials, assigns the copies through sharedMaterials, and keeps the originals in m_backup. The update loop tints every material in m_materials. OnFinished walks m_renderers and puts back the backed-up arrays. It never puts the copies back, so a second play of the tween keeps writing colours into materials that no renderer references. OnFinished also loops over m_renderers directly, so a null array would throw.

I want the restore-on-finish behaviour to stay. I'll remember which copied array went to each renderer in a second dictionary, keyed by renderer like m_backup, and set a flag in OnFinished. On the next update, if the flag is set, I clear it and reassign the copies to each renderer that still exists, then tint as usual. This reuses the same copies instead of making new materials every play, which would pile up instances. Null renderers are skipped in that loop. OnFinished falls back to an empty array when m_renderers is null. A test should play the tween to the end, confirm the originals are back, replay it, and check that the renderers show the tinted copies again.